Placing an angle dimension with the protractor is broken. The first click commits it right away, so the user never gets to pick the vertex, then the first leg, then the second leg as three separate points. I want each click to fix the point currently being searched, with only the later points following the cursor, and the third click to commit. Also, now that dimensions, protractors and comments have a clickable box, snapping must not grab the corners of those boxes. Newly added objects should show an up-to-date label.

Right now ProtractorTrack works from visibility. While axProtLine is hidden, the first tracked point fills Start, End and Third and makes it visible. After that, in e_DimSearchStart mode it moves End and Third, and in any other mode it moves only Third. The click handler commits and calls Initial whenever the line is visible, and nothing ever advances Mode. So the vertex gets fixed by the first hover, not by a click, and one click finishes the tool. I will make Mode the only driver. Searching the Start point moves all three points. Searching End moves End and Third. Searching Third moves only Third. Visible is set on every successful snap. The click handler steps Start to End, then End to Third, and commits only on the third click. Initial presumably puts Mode back to Start; I still need to check that.

Dimensions, protractors and comments now build a small box through SetAnnotationBox so they can be selected. Those box corners are real vertices, so SnapVertex would lock onto them, including the box of a protractor already placed. I will skip objects whose ModelType is dimension, protractor or comment, as well as hidden ones. The alternative is to let IsLineAnnotation drive the check, but it is protected, so comparing ModelType here is simpler. When an object is added, I will call ResetText after SetHDC, probably so its label is built once the device context is set.

Tests should pin down the labels: a dimension reading its length after a size edit, and a protractor label and pick box following Angle. They should also check that a comment has six faces around its location. The three-click flow and the snap exclusion need a look in UI-level testing.